In BoxSpineController, the local that holds the index of the "wupin" slot is named `s1`, which says nothing about what it holds. Rename it so the attachment-swapping code reads clearly. Behaviour must stay exactly the same.

In the method that builds the custom skin, the code looks up the index of the "wupin" slot with `currentSkeleton.FindSlotIndex` and stores it in `s1`. That index is then used twice: to fetch the old attachment from the default skin with `GetAttachment`, and to place the remapped clone into `customSkin` with `SetAttachment`. The name `s1` suggests a numbered series, or a "slot 1", rather than the lookup result it is. I'm renaming it to `slotIndex`, which matches the method that produces it.

The variable is local, so only its declaration and its two uses need to change, and nothing outside this block is touched. The string "wupin", the `GetRemappedClone` call and the repacked-skin steps stay as they are. No new test is needed. Building the project, plus a quick look that the weapon sprite still swaps in at runtime, is enough to confirm nothing changed.